Work handed off with `Async` runs on a pool thread, but the current user's context does not follow it reliably. That work then runs without the caller's user, or shares the caller's session state. Background jobs need to act as the user who started them, in their own session.

Today `Async` just passes the action to `Task.Run`. The doc comment claims the caller's context goes along, but nothing carries it over explicitly. `TPContext.Current.User` is probably resolved through the session that `Session.SessionManager.SessionSlot` names in the `CallContext`. If so, the pool thread either flows the caller's session id and shares its state, or finds no user at all. That behaviour should be checked. Either way it is wrong for work that outlives or runs alongside the caller.

My plan is to read the `UserInfo` on the calling thread before scheduling. Inside the task I set a fresh `Guid` as the session slot, then call `SetUser` with the captured user, then run the action. This gives the work the same identity but isolated session data, rather than sharing a session by copying the id. If the caller has no user, null is passed along unchanged. A test should show two things: a service invoked through `Async` sees the caller's user, and changes it makes to its own session or user do not leak back to the caller.